The settings window shows no per-pump parameter fields, so operators cannot view or edit each unit's settings from the UI. Every configured unit slot should appear with its slot number, and boost pumps should be listed apart from the regular pumps. The window also has to keep compiling and behaving the same against the reworked pump-control core, including the licence refresh and the overpressure clamp.

When the window opens, the constructor fills the language list and builds valve-assignment fields for `mpc.ActiveDevicesOnlyPumps`. Nothing is built for `mpc.Settings.DeviceSettings`, so the parameter lists stay empty. I'll loop over `DeviceSettings` by index rather than over active devices, because disabled slots should still be editable. Each entry goes to `LvBoostPumps` as a `UCBoostPumpParamsField` when `IsBoostPump` is set, and to `LvDeviceParams` as a `UCDeviceParamsField` otherwise. Each field gets the settings object as `DataContext` so edits go straight into the settings. Its `ID` is the 1-based slot number (i + 1), so numbering stays tied to the slot position even when the boost pump sits at the end of the list. A test can build a default `MultiPumpControl`, whose last slot is a boost pump. It should check that exactly that slot lands in the boost list with ID equal to the slot count, and that every other slot lands in the device list with IDs 1 upward.

Two call sites also no longer match the core. `CheckLicense` is probably synchronous now, so it can't be awaited. I'll call it directly inside the existing `Task.Run` lambda, still followed by `ExecuteLicense`. The lambda's `async` keyword should be checked afterward, since nothing awaits inside it any more. The overpressure clamp still compares `PumpOverpressureSetpoint.Value` against `OverpressureSetpointLimit`. It now has to send the command under its current name, `Commands.OverpressureSetPoint`. Anything else using the old command name still needs a search.